The chat script is cluttered with explicit casts that do nothing. Entries read from the client and server player arrays are cast to Player, and entries read from the chat message list are cast to Message, even though those collections probably already hold those types. This is part of a wider tidy-up of redundant casts across the networking and game scripts. The chat code should read cleanly and make clear what the collections actually hold. Chat display, message saving and the speech bubbles over players must behave exactly as they do now.

Today, every time this script reads a player it casts the element to Player. This happens in the chat-key handler, the path that shows a chat bubble over the local player, sendChat, and sendAchievementChat, for both ClientScript.players and ServerScript.players. Reads from chatText get the same treatment with (Message), both in the loop that draws the last lines of chat and in the loop that builds the text for copying the log. The casts compile and run fine. They are leftovers from when these containers were probably untyped, and they now hide the element types the code relies on.

The need is readability and consistency with the rest of the same cleanup. In the other scripts, identical patterns are being stripped: (Player) and (GameSession) on array reads in ServerScript, (int) on BinaryStream reads, (string)null in ClientScript, the (NetworkUser)null constructor argument in AIPlayer, and the double cast in GameAssetScript. Leaving the chat script with its own casts would make it the odd one out. Readers would also be led to believe the player arrays or chatText are loosely typed when they probably are not.

I am only taking out the casts. I am not rewriting the surrounding logic, such as turning the index loops into foreach or pulling the "get local player and show chat" code into a helper, even though that code appears twice. Those would be behaviour-neutral refactors too, but they widen what reviewers have to check, and this pass is about casts alone. The bounds checks stay as they are: playerID < ClientScript.players.Length, and serverID > 0 && serverID < ClientScript.players.Length. So do the null and networkPlayerController checks and the hasScrollBar / count <= 9 branch.

The real risk is the declared types. The removals compile only if ClientScript.players and ServerScript.players are declared as Player arrays or typed lists, and chatText is a typed list of Message. I still need to confirm each declaration. ServerScript itself now indexes players without a cast, which supports the server side. If chatText turned out to be an ArrayList, the build would fail rather than misbehave, so the compiler is the first guard. If Message is a value type in a generic list, dropping the cast also removes no unboxing, so nothing changes at runtime. The ServerScript.players read in sendChat and sendAchievementChat has no bounds check before it, both before and after the cleanup. I am leaving that alone here, since it is outside what this pass is about.

Nothing else in the file needs to change, and no public signature moves. For verification, the project has to build cleanly with the whole set of cast removals together. A quick play-through should still show chat lines in the panel, with only the last nine when there is no scroll bar. Copying the log should still produce "name: text" lines, and sending a chat message should still raise the bubble over the sender on clients, with the server forwarding to the other players in the same session.